Some local variable and method names in the metadata UI and ETL code do not match what they hold or return. They should be renamed to describe their contents accurately, with no change in behaviour, so the code is easier to read and maintain.

In ButtonSelect_Click the local that holds the DimensionLevelSelectionDialog is called dimensionLevel. The handler then assigns Level from dimensionLevel.Selection, which reads as though a level had a selection. The variable is the dialog, so I'll call it dialog. The flow stays as it is: show the dialog, keep the previous Level when Selection is null, otherwise cast with "as" so a non-DimensionLevel selection sets Level to null, then call EnableButtonOK. The ETL helper has the same problem. DeriveDimensionName builds a table name of the form "dim_" plus prefix plus the sanitised level name, and its result goes into TableInfo.Name. DeriveDimensionTableName says that better.

This is purely a rename. I need to update every reference. The ETL method is private, so its callers are probably all in that one class, but I should still search. The existing behaviour should be pinned by tests. One should cover the null selection keeping Level. Another should cover a non-level selection clearing Level. A third should check the derived table name, for example that "concept:name" becomes "dim_e_concept_name".